The discovery test code is hard to read because many names say nothing about what they hold. The DiscoveryTest constructor takes a parameter called `flag` and passes it to the base class without saying what it controls. The threshold-file parser keeps the first line and each later line in variables named `text` and `text2`. Related classes have the same problem: comments and parameters refer to opaque names like `B()`, `b()`, `arg2` and `arg3`. I want these renamed to meaningful names, with no change in behaviour, so the next person can follow the threshold parsing and test setup without tracing through the code.

Right now DiscoveryTest's constructor takes `name` and `flag` and calls the base constructor with `name`, `true`, `flag` and `BusStatus.bad`. The base class is TestBase, which is also being updated. There its parameters become `isTest` and `enabled`, so the second argument is the is-test value and the third is the enabled state. `flag` therefore really means `enabled`, and I rename it to match. The default stays `false`.

ParseThresholds reads a header line into `text`. It accepts the header only if it starts with "# Pen Discovery Test Threshold Map". It also returns false when the header mentions "version" but lacks "CI40". It then loops over the remaining lines in `text2`. Each section label, such as "BC/CD/Max" or "PT/CS/Min", triggers RowParser.ParseHexRow on the next line and stores the result in the matching property. I rename `text` to `header` and `text2` to `line`. Those names say what each variable is, and I see no reason to restructure the if/else chain, for example into a lookup table. This is a naming pass only: the prefixes, the CI40 check and the order of the branches all stay the same.

Renaming a constructor parameter can still break callers that use named arguments, such as `flag: true`. I need to search for those call sites and for any subclasses that pass `flag` by name. The local variable renames are private to the method and cannot leak out. I also have to leave the odd guard exactly as it is. A header that says neither "version" nor "CI40" still parses, and changing that is outside this task. The same goes for the lack of a null check on ReadLine when the stream is empty.

A test should pin down that the behaviour has not changed. Give the parser a sample threshold map with all eight sections and assert that each of BcCdMax through PtCsMin is filled correctly. Give it a versioned header without CI40 and assert that it is rejected. Finally, construct DiscoveryTest with `enabled: true` and check that the enabled state reaches the base class.